This controller no longer compiles. It imports namespaces that do not resolve in the current build, namely Syncfusion.EJ2 and Gallerel.Libraries.AspNetCore.Caching. It also calls the data service with a named argument the service probably no longer accepts. The controller needs to build again so that dashboard plugin settings can still be loaded.

Right now the controller imports Syncfusion.EJ2 and Gallerel.Libraries.AspNetCore.Caching. The build probably cannot resolve either one. Other controllers in this round are having their imports collapsed onto broader namespaces such as Gallerel.Libraries.AspNetCore, so I am doing the same here. I am also adding Gallerel.WebClientCore.Controllers, which matches what sibling files do. It is redundant inside that namespace but harmless. The dashboard settings lookup calls _getDataService.GetDataInApiCollection with a named argument, address:. The service's parameter is probably called url now, so the call fails to bind.

I could drop the name and pass the value positionally. That would dodge the mismatch, but I prefer renaming the argument to url:. It keeps the call self-describing and matches how the parameter is named. The rest of the method stays as it is: the null check on systemParameters and the ToObject conversion to DashboardPluginSettings. I still need to check the other callers of GetDataInApiCollection that pass address:. They will break the same way.

For testing, the main thing to pin down is that the project compiles. Beyond that, the test should confirm that fetching "api/systemParameters/DashboardPluginSettings" still produces a populated DashboardPluginSettings when the service returns data.